The finance summary view still checks modify rights by passing a raw integer cast of the old AccessType.MODIFY enum. The rest of the UI is moving to the feature-permission actions, so this file should do the same and stay consistent with the permission model.

Two places in this view gate on whether the user may modify the summary: UpdateSummary and CanExecuteUpdateFinanceAmountCommand. Both call PermissionManager.HasAccess with Summary.PermissionId and (int)AccessType.MODIFY. Other views are replacing these integer-cast access enums with BTFeaturePermission.Actions values, and I'm doing the same here. If I left these casts in place, this view would keep relying on the old access-type constants. Those probably won't stay meaningful once HasAccess expects the action type.

The fix is to pass BTFeaturePermission.Actions.Modify in both calls. I'm leaving Summary.PermissionId as it is. Several sibling files swap their permission ids for FeatureIds entries, but I'll check separately whether this property already holds a feature id. The null check on Summary and the Context argument don't change. It's worth asking whether Modify or Write is the right action here. Some neighbours map old modify checks to Write, while another uses Modify, so I'll keep Modify to match the old intent. A test should confirm that a user granted Modify on the summary's permission can update the amount and can execute the command, and that a user without it can do neither.